The data-binding handlers in our pages name their locals inconsistently. In this image handler the sender is held in a variable called `_default`, which says nothing about what it is. Elsewhere, `Container` sometimes means the bound control and sometimes its template container. I want one naming scheme across all handlers, with `Container` always meaning the binding container, so readers don't misread which object is being assigned.

In `__DataBinding__control909` the sender is cast to an `HtmlImage` and stored as `_default`. `Container` is then cast from its `BindingContainer` to `GridViewDataItemTemplateContainer`, and the image's `Src` is set from `GetImageName` over the evaluated fields. Here `Container` already means the template container. That is the meaning I want everywhere. The only problem is the vague name for the target control. Other handlers have the opposite naming: `Container` holds the combo box or label and `BindingContainer` holds the template container. I'm renaming those so `Container` becomes the template container, and giving the bound control the same name I use here, `dataBindingExpressionBuilderTarget`. That naming works across handlers without clashing with `Container`.

This must be purely a rename. The `Container` cast stays even though nothing reads it, because it still throws `InvalidCastException` outside a grid data-item template, and I don't want to quietly change that. The null-to-empty handling for `outstanding_index` and `menu_onhold` stays as it is, and so does passing `status_code` through raw. The other handlers need the same treatment, and every use of the old names in their bodies has to move with them, including the `Value` and `Text` assignments. A test should confirm that the pages compile and that the bound `Src`, `Value` and `Text` come out identical for the same data rows.